The display background setting is compared against bare integers (0 for grid, 1 for black) in the label-colouring code for focused events, user events and arrhythmia events, and in the settings page and wave pages. The meaning of those numbers is not clear at the call sites, and they can drift apart. Comparisons should name the theme they mean, so the colour rules are readable and stay consistent.

Today the label drawing picks a focus colour and then adjusts it for the background. When the focused event stamp label would be GhostWhite and displayBackground equals 0, it switches to Black. The user-event and arrhythmia-event labels turn LimeGreen into GhostWhite when displayBackground equals 1. Nothing at those sites says that 0 is the pink or magenta grid paper and 1 is the black background. Elsewhere the same code values are only explained in comments. The settings page writes 0 or 1 from the radio buttons, so the reading and writing sides depend on the same unnamed convention.

I will compare against (int)CommonLibs.BackgroundThemeEnum.Grid and .Black, casting because the setting itself stays an int. Changing the setting's type would touch persisted user settings, and I don't want that. Behaviour must not change, so Grid has to be 0 and Black 1. The background-setup code also treats any non-zero value as black, which an out-of-range stored value would exercise. I'll make the same switch in the settings radio buttons and the wave pages' background selection. Tests should check that focus label colours for both themes match what they were before.